On Mono, when a form that owns a toolbar popup is closed and disposed, the popup's host window stays visible on screen instead of going away with its owner. It should disappear with its owner, as it does on Windows. Otherwise orphaned popup windows linger after their parent form is gone.

When the popup is shown, the code resolves the owner form. If the owner is itself a PopupHostForm it walks up to RootOwner. It then assigns that form as hostForm.Owner whenever the owner is not null and differs. The code relies on the platform for cleanup: Windows destroys owned windows along with their owner, but Mono does not, so the host form survives. I'll subscribe to the owner's Disposed event, but only when the owner actually changes. That keeps repeated shows with the same owner from stacking handlers. In the handler I dispose the host form myself.

The handler first unsubscribes from the sender so the owner holds no reference to this popup. It disposes hostForm only if it still exists and is not already disposed. It also checks that the owner is either null or still the sender, because if the popup was reassigned to a different owner since then, an old owner's disposal must not kill it. That check does not stop handlers from piling up on a previous owner when the owner changes, which may need a look. A test should dispose an owner form and check that the host form is disposed. It should also show the popup under owner A, then under owner B, dispose A, and check that the host form is still alive.